When no gun has been built yet, the explode group misbehaves. The button filtering reaches into the current gun's parts and can fail, and the group stays visible with nothing to explode. It should cope cleanly with no gun loaded and stay hidden until one is.

In the loop over `buttons`, two checks assume a gun exists. One handles `requiredSubCategories`. The other handles the optional-part case, where `optionalPartCategory` and `parentCategoryOfOptionalPart` are set and the code goes on to look up the parent part on the current gun. When `GunModel.currentGun` is null, those lookups probably throw a null reference or give wrong visibility. Separately, the later method that already returns early on a null `currentGun` does only that: it returns, so the group object stays active and shows an empty or stale UI.

I'll put a `GunModel.currentGun != null` guard at the front of both conditions. With no gun, buttons skip the sub-category and optional-part filtering instead of crashing. I'd rather not return early from the whole loop, because whatever else the loop does for each button should still run. In the existing early-return branch I'll call `gameObject.SetActiveRecursively(false)` so the group hides until a gun is built. Something must still reactivate the group once a gun exists; I need to check who does that. A test should open the group with a null gun and check that nothing throws and the group becomes inactive.